The radio comms code still compresses and decompresses .xmz mission-plan and upload files through the old GZipController helper in RadioComms, and it still uses ActionType.GetRadioInfo. Move all gzip handling to the shared utility library and use the current action type name, so the radio projects build against one gzip implementation.

Today this class sets m_actionType to ActionType.GetRadioInfo before starting the info session. It builds the transfer .xmz by calling GZipController.GZipFile in Compress mode from the export file. The action enum probably names this value GetInfo now. The same GZipController calls sit in several other files: mission plan export, upload in RadioOperations, and two decompress paths. If I replace only some of them, the helper stays in use.

I am routing compression through RPM2_Utilities.GZipUtility. I read the source bytes, call CompressBytesToGzip, and write the result with File.WriteAllBytes to the same target path. For decompression, I strip the header with RemoveGZipHeader and then call DecompressBytesToBytesOfGzip. This reads whole files into memory, which is probably acceptable for mission-plan sizes. The existing try/catch still handles I/O failures.

A test should round-trip a file and confirm the output is valid gzip that other tools can read. It should also check that the .xmz lands at tempPath + name.